ODE models picked from the library fail when the generated R script runs outside Windows. The call that builds the model file uses a fixed backslash path separator. It should use whatever separator the script already uses, so library ODE models (including the PK/PD ones) work on every platform.

The generator writes a line to the R script that sources CreateModel_PKPDdesign.r. It then emits a create_formED call built from the ode entries. That call ends with the argument dirsep="\\", a literal backslash in R. When the script runs on a non-Windows system, the model file is written with a broken path. The rest of the run probably fails because it cannot find it. The fix is to pass the R variable dirsep instead of the literal, since directory and the other paths the script builds are probably joined with that variable already. I still need to check that dirsep is assigned before this point in every code path that reaches the library ODE branch. If it is not, I must define it there first.

Another option would be to choose the separator in C# from the host OS. I prefer the R variable because it keeps one source of truth, and it follows the script wherever it runs. A test should pick a library ODE PK/PD model, such as the infusion plus Emax case, and check two things. The generated script should contain dirsep=dirsep. The evaluation should give the analytic standard errors.